The TCP listener reports a client's disconnect more than once. When a client closes the connection, the disconnect event fires, but then a later client connecting can cause the same earlier disconnect to be reported again. Each client's disconnect should be reported exactly once, including after a new client connects, so that subscribers can count connections and disconnects reliably.

When ReadCompleted gets a zero-byte read (or a failed EndRead that leaves intRead at 0), it raises OnClientDisconnected and returns. It does not re-post the read, but it also leaves the TcpClient in data.CustomData open. The next accept probably runs a Connected probe on the old client, which still looks like a live socket that has dropped. So the disconnect is reported a second time, right when the next client arrives. I could try to suppress this in the probe with a flag, but the simpler fix is to close the TcpClient at the point where the zero read is detected. Then nothing is left for the probe to report. I'll also update the doc comments on ReadCompleted and the zero-read branch to describe the new behaviour. The accept-path probe still needs a look to confirm that a closed client is skipped there.

The existing test uses one-shot ManualResetEventSlim events, which can't catch a double report. I'll switch to a SemaphoreSlim for connects and an Interlocked counter for disconnects. The test will close the first client and wait for the count to reach 1. It will then connect a second client and check that the count is still 1. Finally it closes the second client, waits for the count to reach 2, and sleeps briefly to make sure it stays at 2.